The BingX session no longer builds against the current trading adapter contracts. When the native account read owner makes an adapter for an observer, it uses the older execution-adapter shape, handing it the warm service and lease objects directly. A few session fields also still use names or a namespace from that older contract. The session should compile and run on the current contracts. Account reads through the adapter must happen only while the session's lease is current and the warm service's verified clock is ready, and their timestamps must come from that clock. This matters because stale leases or unverified time must never produce account state.

Today the factory passed to `NativeAccountReadOwner` builds a `BingXExecutionAdapter` from `warm`, `transport`, `context`, `lease`, `clock`, `limiter`, `quota` and the observer, so the adapter reaches into the lease and warm service itself. The current contract adapter in the `Lynx.TradingAdapters.BingX` namespace is `BingXContractAdapter`. It takes the context, `generation`, transport, clock, limiter, a readiness function, a timestamp function, the observed position mode, the observer and the quota. I plan to pass `() => lease.IsCurrent && warm.VerifiedClock.Ready` and `() => warm.VerifiedClock.Timestamp` as lambdas, not as values. That way every read checks the lease and clock at that moment, so a lease lost or a clock that stops being ready after the adapter is built still blocks reads. I also call `warm.BindAdapter(adapter)` before returning it. That probably lets the warm service push state into the adapter, and I need to check that binding is correct when the factory runs more than once. The existing catch, which disposes the lease and rethrows, stays around all of this.

Several smaller edits come from the same migration. `BingXOpenOrder` loses its `Lynx.TradingV2` qualification, because the session now imports the adapter namespace. The tuple element in `initialEntryRisks` becomes `RiskAmount` instead of `Margin`, and the one in `marketPlans` becomes `Price` instead of `Offset`. These renames only help if every writer and reader of those fields really stores a risk amount and a price. I still need to check those sites so the new names describe what is stored and do not just relabel it.

A test should show three things. Reads are refused when the lease is no longer current, and also when the verified clock is not ready. Timestamps on observed state come from the warm service's verified clock, not the local clock. The adapter is bound to the warm service and receives its observed position mode.